The lobby test checks the stamina label only at load ("30/50"). Nothing checks that stamina regenerates while the player sits in the lobby. The label should tick up when the next point is due, then gain one point per regeneration interval. A broken timer would otherwise go unnoticed.

Today the lobby test loads the scene, reads "30/50" from the label under BT_Stamina and moves on. It never advances time, so the countdown that adds stamina is untested. The lobby probably takes two values from the player's basic info: the seconds until the next point, 2 in this fixture, and the regeneration interval, 300 seconds per point going by the PlayerBasicInfoValue comment. Whether the label refreshes on each tick or only on an event is something I still need to look at.

I want to pin down the first point and the following interval with EngineHost.RunSeconds, not by calling the timer code directly. Running 2.1 s should give "31/50". Running 299 s more should still show "31/50", because 2.1 + 299 = 301.1 is under the 302 s mark. One more second, reaching 302.1, should give "32/50". That brackets the 300 s interval on both sides. It also catches an off-by-one where the interval restarts from the wrong base or adds two points at once.